The SQL parameter binding code in the inventory invoice service, and in the other services, is cluttered with explicit `(object)` casts on conditional expressions that pick between `DBNull.Value` and a real value. The language no longer needs these casts. They make the NULL-or-value intent harder to read. I want them gone everywhere, with no change to what gets bound.

In `InvoiceInventoryService`, the two batch inserts bind `@batchNo` with a conditional. A blank or whitespace `BatchNo` yields `(object)DBNull.Value`, and anything else yields the trimmed string. The cast dates from when a conditional needed a common type between its branches. `AddWithValue` takes `object`, so with target-typed conditionals the compiler converts both branches to `object` on its own. Dropping the cast compiles to the same boxed value. The same pattern repeats across the other services, including partners, notifications, fee items, finance, trial balance, staff and the permission matrix, so I'm making it uniform rather than touching one file.

I deliberately keep the `(object?)x ?? DBNull.Value` forms, such as `@productionDate` and `@expiryDate`. The `??` operator isn't target-typed, so those casts are still required. The int-versus-`DBNull` branches elsewhere also still box the same values. This should be purely cosmetic, so a test only needs to pin down that a blank `BatchNo` still binds NULL and a padded one binds trimmed.